Test calls to the patrol server are spread across three places. The fixture builds the proxy, the plan tests wrap it one way, and the inspector tests wait on it another way. Each waits on the reply differently. Tests should use one consistent way to call the server through the module's proxy and wait for the reply on the dispatcher.

Right now the fixture's Call builds a PatrolServiceClient from PatrolServerUrl with the WCF factory. It creates a TaskCompletionSource that runs continuations asynchronously and returns its task with a 60-second WaitAsync. Callers then have to pump the dispatcher themselves. PlanJobsTests does that with a private Server that captures the completion source and runs WaitUntil. JobSteps.Done instead loops over Dispatcher.RunUntil in 100 ms slices, because the WaitAsync task completes on another thread just after the proxy's completion has run. Neither test class needs its stored fixture field for anything else.

I plan to move the call into one shared static Server next to WaitUntil on the host. It will build the client from Session.PatrolServerURL, as the module does, and wait on the completion source's own task, so the continuation thread and the WaitAsync timeout drop out. With that in place the fixture loses Call along with its Tasks, PatrolServices and MapGISClientControl usings. Both test classes drop their stored fixture fields, and Done goes away. A test should confirm that proxy calls like AddPhone and GetPhone still return their results.